The command classes in the TCP server are full of redundant explicit casts, such as null cast to the return type and value-typed or string arguments cast to object before they go into format calls, log calls and parameter assignments. This makes the code noisy and harder to read. I want these casts gone throughout the command handlers, with behaviour exactly as it is today.

In this command's parameter parser, every failure path returns null wrapped in a cast to CmdParams. That covers a wrong field count after splitting on tab into 6 parts, and an unparsable AId, NonExec or Visible value. The debug log after the two CommitTransaction calls also casts action.AcsId and cmdParams.AId to object. None of these casts do anything. The return type already fixes the type of null, and the params-object argument of AddToLog boxes the values implicitly. So I drop the casts and leave the control flow, the non-zero-means-true rule and the commit order untouched.

The same cleanup belongs in the sibling commands: ExecuteAction, ExecuteActionByName, InsertAction, the MId/DataXml parser, and the status insert where parameter values are assigned. One cast can stay. ExecuteActionByName returns a CmdParamsByName where the declared type is CmdParams, and I keep that upcast to match the current style, so I must not strip casts blindly. The (Stream) and (XName) casts I also leave for now. No test should change. Existing parser tests, covering malformed input returning null and valid input filling every field, should still pass.